The terrain remnant checks hard-code the projectile radius as the literal 0.19411765f in two places: the single flat crater check and the Blast helper. If the game's real projectile radius changes, these checks will keep testing a stale size and quietly stop matching gameplay. They should use the same radius the ballistics code uses. Their expected results should stay the same.

Right now Run builds a flat ground and carves one hit at X = 24 with Y equal to a local rField of 0.19411765f, then checks that 840 cells are removed. Blast sweeps from (x - lean*12, 12) to (x + lean*8, -8) with the same literal radius before it carves. The number is a magic constant copied from the ballistics side. I want both places to read MM2Ballistics.ProjectileRadius. Then the checks always use the projectile the game actually fires. I'd rather reference the existing ballistics value than add a local constant in this checks class, because a local copy would drift the same way the literal can. I still need to confirm that MM2Ballistics.ProjectileRadius exists, is reachable from here, and currently equals 0.19411765f. If it does, the expected 840 and every scenario outcome stay the same.

While I'm in the opening check, I'll rename m0 and one to ground and removed. The names are clearer, and the message text and the comparison against 840 don't change. The 840 expectation is still tied to today's radius. So if the ballistics radius ever changes, this check should fail loudly instead of passing against an old value, and that is the point of the change. No other file needs to change.